On a PdfInfo, reading Betreff, Dateiname, Anrede, Syntax or JedeRechnungExtra before Name, Email, Titel, Firma, Ertragsgruppe or ZusatzInfo returns the default values, not what the PDF metadata says. The result depends on which property a caller happens to touch first, so mails can go out with an empty subject or a wrong salutation. Every property that comes from the PDF metadata should give the real value on first access. Resolving a template placeholder by its parameter should also work on an item that has not been read yet.

PdfInfo fills its recipient fields lazily through LoadPdf, guarded by the loaded flag. Only Name, Email, Titel, Firma, Ertragsgruppe and ZusatzInfo check that flag. Betreff, Dateiname, Anrede, Syntax and JedeRechnungExtra just return their backing fields, and the doc comment even admits they keep their defaults until something else triggers loading. That order dependency is the bug. The parameter lookup method has the same problem. It switches over the fixed codes 100 to 110 and named metadata before it gets to ZusatzInfo, so the earlier branches probably read unloaded fields too.

I'll give each of the five getters the same "if (!loaded) LoadPdf()" guard the other properties use, instead of forcing a load in the constructor. Lazy loading keeps the file-name-derived data (type, property, number) cheap for listing items, and the existing pattern already expresses that. The parameter method gets the guard at its top, before the switch. Gesendet stays a plain getter because it is send state, not something read from the PDF. The class summary comment needs rewording so it no longer lists specific loading properties, and the now-false remark about non-loading properties goes.

There is one edge case. If LoadPdf finds no Keywords metadata, ZusatzInfo may stay null, and the numeric index branch would throw on Split. I'll fall back to an empty string there so an unknown or too-large index just yields an empty result. Tests should check that each of the five properties returns the metadata value when it is the first access on a fresh instance. They should also check that the parameter lookup returns correct values on a fresh instance, and that a numeric parameter on a PDF without keywords returns an empty string instead of throwing.